Photo dates break when Windows uses a regional format with a non-Gregorian calendar, such as Thai with its Buddhist era. Dates read from ExifTool output or written back as "yyyy:MM:dd HH:mm:ss" come out shifted or fail to parse, because they follow the user's culture. Also, closing the window can leave a scheduled settings save running against the same file as the final save. Dates should read and write the same under any culture, and closing should not race with pending saves.

In the photo-loading code, the ExifTool date "2024:01:01 12:00:00" is first reshaped by a regex into slashes. It is then fed to DateTime.TryParse, which uses the current culture. Under th-TH that culture's calendar is Buddhist, so "2024/01/01" is read as a Buddhist-era year and lands centuries off. The reverse path has the same flaw: RecordingDateTime?.ToString("yyyy:MM:dd HH:mm:ss") formats with the current calendar. That means PhotoTakenDate would store a Buddhist year that other parsing code later reads as Gregorian. The fix is to pass CultureInfo.InvariantCulture, with DateTimeStyles.None, on both sides. I keep the existing regex and TryParse rather than switching to ParseExact here, so looser ExifTool strings still parse. ExifClass and the detail panel get the same invariant treatment elsewhere, and a th-TH test in ExifClassTests pins DateTaken.

Window_Closing currently calls SaveSettings directly. Meanwhile _settingsScheduler may still hold timed saves, or be running one, for the same settings file. So two writers can overlap. Calling _settingsScheduler.Flush() first runs the pending saves synchronously. With Flush now taking _runLock, it also waits for a save already in progress, so nothing from the scheduler should be writing once it returns. The API-key path in the settings dialog needs the same Flush before its SaveSettings.

I also drop the empty "ウィンドウイベント処理" region, since it holds nothing. A useful test, beyond the culture test, would check that after Flush no scheduled save runs. It should also check that a pending save isn't lost.